The journey tests, such as the feedback test J19, are written as async methods that await the simulated phone's helpers and Firebase calls. This lets test code and app code resume on whatever thread xUnit picks rather than on the phone's own main loop. The likely results are flaky ordering, missed alerts, or hangs. I want every journey test to run synchronously, step by step, from start to finish on the phone's loop, with the same checks as today. Failures would then reflect real app behaviour, not scheduling.

Right now `J19_feedback_counts_characters_mails_the_message_and_reaches_the_store` is an `async Task`. It awaits `CreateUserWithEmailAndPasswordAsync`, `Phone.OpenFromMenu<FeedbackPage>`, `Phone.Alert("Message Size")` and two `Phone.Until` polls. Each await gives up control and resumes later, probably on a thread-pool thread. Meanwhile the view model's commands, such as `SubmitFeedbackCommand` and `SendReviewCommand`, run their own async work and likely post back to a main-thread dispatcher. So the test and the app race each other, and nothing guarantees the app's queued work runs while the test is suspended.

I plan to make the phone helpers blocking. `Phone.Start`/`StartClean`, `OpenFromMenu`, `Alert` and `Until` will return their results directly. A `Phone.Wait` helper will run any task to completion and return its value. That helper must keep pumping the phone's main-loop work while it waits. If it only blocked on `.Result`, a continuation that needs the main thread would deadlock. I prefer this to `ConfigureAwait` tweaks or a custom xUnit synchronization context, because one place then owns the scheduling.

This file becomes plain `void` with no `await` left. The same conversion applies to the account, screen and lesson tests and their private helpers, such as `Account`, `ForgetSavedUser`, `Student` and `Lesson`. Those helpers return values directly instead of `Task<T>`, and `ForgetSavedUser` returns nothing instead of `Task`. `Phone.Until` still needs to fail with its description, for example "submission status" or "review prompt", if the condition never holds. The test should keep checking the same things:
- the empty-message alert text;
- "Characters: -1" at 513 characters;
- the mailed message found after quoted-printable soft breaks are unfolded;
- the review request count going up by one;
- the Play Store listing being opened.